The RTF-to-HTML converter picks fonts by their position in the font table, not by the number the table gives them. Word processors often write tables with gaps, such as \f0 followed by \f2. In those documents \f2 gets the wrong face or throws. Fonts should resolve by the number the document declares for them.

Today the font-table reader appends each entry's name to an ArrayList in reading order. An entry with no text appends null. The "f" case then indexes that list directly with the keyword's parameter. So \f1 means the second entry read, whatever number it was declared with. With a table of \f0 and \f2, \f2 indexes past the end and the ArrayList indexer throws.

I want to store each name at the number given by the entry's first keyword when that keyword is "f", padding the list with nulls up to that slot. An entry without a leading \fN falls back to the current count, so plain tables behave as before. Unused numbers stay null, the same as an entry with no text. Colors stay positional, because the color table has no numbers, and the comment on the "f" and "cf" cases has to say so. The J21 test should use \f0 and \f2 and still expect Courier.